VarInt writes fail or corrupt data when a value's encoding is longer than the fixed room the writers expect. A full-range uint needs five bytes, but SetUint only grows the buffer when fewer than four bytes remain. The 64-bit writers have the same kind of gap, and a small resizeIncrement can still leave too little space. On the read side, GetUint64 rejects a valid long encoding as "Too many bytes". Any uint, int or long, including uint.MaxValue and large negative longs, should write into a short buffer and read back unchanged.

Each writer decides whether to grow the buffer by comparing the remaining space, len - pos, to a fixed width. SetUint and the 32-bit SetInt use 4. The 64-bit SetUint and SetInt(long) use 8. A base-128 varint can run to five bytes for 32 bits and ten for 64. So a buffer with exactly four or eight bytes left passes the check and the write runs past the end. There is a second hole. When growth does happen, any resizeIncrement of 4 or more is taken as the new length, even if that is smaller than the encoding.

I'll make the growth test compare the remaining space with the value's real encoded size, from VarInt.GetUIntSize or VarInt.GetIntSize. I'll also raise the point where resizeIncrement is trusted to the worst case: 5 for 32-bit values and 10 for 64-bit values. Below that, the writer falls back to the exact size. One alternative is to always compare against the worst-case width. I'd rather not, because a small value near the end of the buffer would then force a reallocation it doesn't need. The doc comment on SetUint talks about "fewer than 4 bytes" and "below 4", so it needs updating to match.

Decoding has a matching limit. GetUint64 throws once its byte counter c reaches 8, checked before incrementing. That rejects an encoding it should accept. A zig-zagged -(1L << 62) is 2^63 - 1, which is 63 bits and so nine bytes. Moving the limit to 9 allows that one extra byte. Whether a ten-byte encoding also gets through depends on where the loop stops on the continuation bit, and that still needs a look.

The test should start from a four-byte array. It writes uint.MaxValue and then -(1L << 62) using the overloads without a resizeIncrement, which probably fall back to an exact-size growth. It then resets pos, reads both values back with GetUint and GetInt64, and checks they match. Finally it asserts that pos equals bytes.Length, which pins down that the buffer grew to exactly the encoded size.